When a caller sets a filter before calling LoadGrid, the filter is thrown away. The grid and the export always run unfiltered, and ExportFilter is never set. LoadGrid should honour any filter set beforehand, so that filtered views and filtered exports actually work.

Right now the reload path resets FilterQuery to an empty string near the start of loading, next to the ConsQuery reset. It then clears it again just before building the WHERE clause, and once more before deciding ExportFilter. So the branches that test for a non-empty FilterQuery can never run, and the comments even admit that. The values a caller assigns are simply overwritten. I keep the ConsQuery reset, because the existing comment says the consolidation statement is rebuilt for the current report.

For FilterQuery, I keep the caller's value and only turn a null into an empty string. That keeps the string.IsNullOrEmpty checks and any later string concatenation well-behaved. I drop both mid-method clears and rewrite their comments so they describe the new behaviour.

One catch is that a filter now persists across LoadGrid calls until someone clears it. Callers that used to rely on the implicit reset probably need checking. A test should cover three cases. A preset filter should appear in the WHERE clause when sbWhere is non-empty. It should also set ExportFilter to true. A null or empty filter should leave the query unchanged and ExportFilter unset.